The meta tests cover lives, action points and character quests, but nothing checks two parts of progression players rely on. Once the main level line is finished, the level ids the server sends for post-progress should become the next playable levels with their reward pools, and a bad reply should not disturb them. When progress unlocks a new character, it should be granted once, start its first quest, and the player's chosen character should persist in the save. Tests for both are wanted, run against the same scene setup the game uses.

Right now the `Global<T>` helper in these tests builds a NarrativeMode object by hand, disabled, whenever the root has none. It also warms up a fixed list of reward managers so RewardFacade sees them when it starts: Economy, LifeManager, Inventory, CharacterRewardManager and AvatarRewardManager. The new character test reads `Global<NarrativeMode>().SaveData.NarrativePhotos`, so it needs the real component. I expect the scene already supplies one, in which case the hand-built copy would only shadow it or duplicate it. I still need to confirm that `GetGlobalComponent<NarrativeMode>` resolves. If it does, I drop the manual creation and trim the comment to talk about save storage only. CharacterManager goes into the warmed-up list because the selection test depends on it being active alongside the reward managers.

The quest test saves with `PlayerSaveStorage.SerializeAll()`. The save is written only after login has set a client id, so I call `PlayerSave.UpdateClientId()` before ticking, the way login does. The new selection test does the same. Without that call, SerializeAll's result or the stored token may not reflect the state. The fully qualified `global::Game.Levels.LevelManager` references get shorter once `Game.Levels` is imported.

For post-progress, I set `MainLevelLine.LevelsCompleted` to `AvailableLevelCount(LevelType.Main)` and assert that `HasNextLevel(LevelType.Main)` is false. Then I feed `SetNewPostProgressLevels` the list the GET_POST_PROGRESS_LEVELS reply would carry. The test should pin down several things: `HasNewLevels` becomes true, `HasPlayableLevel()` is true, the next PostProgress level is the first id, its reward pool is the single "Gold" pool, and `SaveData.CurrentLevels` keeps both ids in order. The edge case that matters is a reply containing an unknown id. The line must stay exactly as it was, so the next level is still Level_003 and a partial update cannot leave the player stranded. LevelsCompleted is shared state, so I restore it in a finally block.

For the character unlock, I set LevelsCompleted to 2, remove C_Minnie from the inventory, finish any ongoing C_Minnie quest, and clear its finished entry so the test starts clean. Granting seems to happen through the main menu command HandleNewCharacters, which needs the map on an island. I add a small `MapOnAnIsland` helper that switches to the first campaign location if there is no current one. A `Run` helper ticks the app, at most 600 times, until the task completes, and then returns its result. Polling ticks is simpler than adding an async test harness.

The assertions cover the whole flow. `GetUnlockedCharacter` returns Minnie. Adding her to the UI root's inventory, as the command does after GetCharacter is shown, unlocks her. A second call to `GetUnlockedCharacter` returns null, which pins "granted once". The ongoing C_Minnie quest is Q_Minnie_Skill1.

Selection is the awkward part. The per-skill character filter apparently needs the level scene, so I disable it around setting `SelectedCharacter` and reset it in a finally block so other tests keep the normal filter. After saving, the token "CharacterManager.selectedCharacter" should read "C_Minnie". That proves the selection lands in the save rather than only in memory. I also tick twice at the start so the managers have started before I change their state.